The leaderboard test checks that uploaded scores are listed in order with the player's own place, but the player's score in it does not come from a race actually played. So it never proves that finishing a run uploads the top score of the top dan, or that the results panel and the leaderboard agree on that score. The test should play a real, repeatable run and lose it, then check the shown score, the star count and the player's place against what the game actually recorded.

Right now the test seeds three rival scores (50000, 20000, 40000) and boots a returning player with 20 stars. It then calls the Race helper with 35000 and asserts the player's row is third with exactly 35000. That helper probably pushes a fixed score into the result flow rather than running a race. If so, the real path from a finished run to the results panel and then to the upload is not covered, and a break in it would go unnoticed.

I want the test to drive the actual race through the UI. It starts the run from the main panel, waits until the runner hits the ice block at 60 m, refuses the video revive, confirms the follow-up prompt, and backs out of the over panel to the results. That is a script of touches and waits passed to Run. The obstacle layout and timing have to be the same every time, so I seed the RNG with Random.InitState just before the run. I seed it after boot but before the uploads are set up, so nothing before that point uses up random values in an order that could change.

A real score can't be hard-coded, so I read it back from PlayerInfoSystem.TopScore. I assert it matches the title text on NewResultPanel, and then use it in place of 35000 in the row list and in the player's own rank line. This also checks that the results panel and the leaderboard show the same value.

The placement still has to hold. The player must be third, with the name directly after 丙 at 40000, and the rank text must read "3". Because 乙 at 20000 has to follow in the sorted list, the score must fall between those two uploads. A short run with the default multiplier would probably score far too low. So I let ReturningPlayer take a topTimes value and write it into the playinfo save as a PlayerData. This test passes 380, chosen so that this seeded run lands in that range. The default stays 1, so other callers keep a plain multiplier.

One side effect needs a look. ReturningPlayer now always writes a playinfo entry, built from a fresh PlayerData with only topTimes set. Other tests that call it used to start with no playinfo save at all. If PlayerData's field defaults differ from what the game sets up when no save exists, those tests could change, so I should check its defaults before relying on this.

The test should also pin down that the run counts toward progress. After returning from the results and opening the rank panel, the star count should go from 20 to 21, and I assert that through DanSystem.GetStarNum. The remaining checks stay the same: 乙 is somewhere in the list, and the list is in non-increasing order.